If I calculate with a downstream depth of 0, the downstream results and their labels disappear. That part is correct. The problem is that they never come back. If I then enter a nonzero downstream depth and calculate again, the downstream column stays hidden, so I can't see those results without restarting the form. The downstream outputs should show whenever there is water downstream.

Right now the calculate handler parses the inputs and, when B2 = 0, sets Visible to False on the seven downstream output controls (TotalForce2, ActD2, PressureV2, PressurH2, Angle2, Totalpressure2, Distance2) and on eight labels (Label21, Label24, Label23, Label22, Label20, Label19, Label18, Label14). No branch turns them back on. The existing comment even says nothing in the class makes them visible again. The hide is one-way, so a single zero-depth run leaves the form stuck.

I could add an Else branch that sets the same fifteen controls to True. It's simpler to set each control's Visible directly to B2 <> 0, so every calculation sets the state from the current input, whatever the previous run did. The comparison is exact against zero, the same as before. Any nonzero B2 shows the column, and only exactly 0 hides it. The upstream outputs are not touched. A test should run a calculation with depth 0 and check that all downstream outputs and labels are hidden and that the upstream values are still filled in. It should then recalculate with 0.5, check that all fifteen controls are visible again, and check that PressureV2 holds a real value.